In the scenes our test setup builds, the map arrows cannot find the map camera. They look the camera up by a fixed name, but the scene builder gives it a different one. The scene should name the camera the way the arrows expect, so arrow placement and behaviour work in tests.

Right now MapObject creates the map's camera with Build.Add<Camera>(root, "MapCamera") and hands it to map.mapCamera. The Map holds a direct reference, but the arrows probably don't go through Map. They seem to look the camera up by name, and the name they expect appears to be "2D Camera". So in a built scene their lookup finds nothing, and any code that projects screen points through that camera either fails or falls back to something wrong. I still need to confirm the exact lookup string in the arrow code.

I could change the arrows to take the camera from Map instead. That would touch game code to suit the test scene, though. Renaming the object here is smaller and matches what the real scene likely uses. I'll also update the comment so it says the name is load-bearing. The orthographic size and position setup stays as it is. A test should build the scene, then check that the arrows' camera lookup returns the same object as map.mapCamera.